In the review page layout, the separator's X constraint is written as a multiplication by zero, and the comment next to it says so. It always evaluates to 0, so the code reads like a bug or leftover. The constraint should state the intent plainly: the separator starts at the left edge and spans the full width. Layout should stay the same.

Right now `boxViewSeparador` is added to `vistaPrincipal` with an X constraint of `0 * 0.16`. Its comment admits that this always works out to 0. The width constraint is the parent's full width, so the separator already spans edge to edge. The multiplication by 0.16 does nothing. It only makes a reader wonder whether a fraction of the width was meant. Writing the lambda as returning 0 makes the left-edge placement explicit, and the comment can then just say the separator spans the full width from the left edge. I'm not changing it to something like `p.Width * 0.16`, because that would move the separator and break its full-width look.

This is part of a wider cleanup. In another file, the always-zero `setDowmsampwel` offset and the temporary anchor variables in the image constraints go away as well. Behaviour is unchanged, so a test only needs to check that the separator still lays out at x = 0, y = Height * 0.34, with width equal to the parent's width.